The JsonUtil tests claim to check that a missing key gives the default value, but that test only passes a null token to Deserialize and never reads an object that lacks a key. The suite should claim only what it actually checks.

AMissingKeyGivesTheDefault indexes an empty JObject with "stack_item". That lookup yields null before JsonUtil runs, so the test only shows that Deserialize<Item> returns null for a null token. It never parses an object with one of Item's keys absent, so it does not test default binding at all. The file's header comment repeats the same claim. I could rewrite the test to parse an object missing "is_new" and assert the default. But whether JsonUtil really defaults there, rather than throwing, still needs a look, and I don't want to pin behaviour I haven't confirmed.

So I drop the test and cut the "missing key gives the default" clause from the header. That leaves the snake_case binding check, which reads StackItemId and IsNew, as the only thing this file claims. The same cleanup happens in the other suites. For example, the wait-time event check moves into the tutorial flow test.